Every SQLite database the data providers open, including the measurement points database and its working file, is opened with a "Password=" entry whose value is only a placeholder. The files should be opened as plain SQLite databases, with no password, so they can be created, version-checked and read without depending on a meaningless key.

In this provider the main connection to _PlikBazyPunktow and the temporary pFilesConn to plikWorcowy both use a connection string that puts Password=PLACEHOLDER_DB_PASSWORD between the encoding pragma and locking_mode. With System.Data.SQLite, that entry probably makes new files get written with that key, and every later open has to supply the same string. The other providers (dictionaries, fuses, norms, protocol, UniwersalData) use the same pattern with their own placeholder values. So I am dropping the entry everywhere rather than moving one shared password into configuration. A real key is not wanted here, and keeping the strings consistent avoids one provider failing to open a file another provider created. Everything else in the string stays as it is: count_changes, temp_store, encoding and EXCLUSIVE locking.

One edge case still needs a look. A file created earlier with the password may no longer open without it, and the version query on Config would then fail. A test should create a new points database, close it, and reopen it through both the main path and the working-file path, so that the Version value can be read from Config.